The test helper that holds a returned picture's address and size in unmanaged host memory assumes pointers are 4 bytes. In a 64-bit process, writing the size overwrites the top half of the stored address. That corrupts the pointer and breaks or crashes the picture tests. It should work on both 32-bit and 64-bit runtimes.

Right now the helper allocates 8 bytes of host memory. Host stores the native pointer returned by call at offset 0 with Marshal.WriteIntPtr, then writes the int size at offset 4. The reader pulls the size from offset 4 and the pointer from offset 0. On a 32-bit process that layout fits. On 64-bit, IntPtr.Size is 8, so the pointer fills the whole block and the size lands inside its upper half. The address read back is then garbage whenever size is nonzero, and Marshal.Copy reads from a wild location.

I'll size the block as IntPtr.Size + 4 and place the size at offset IntPtr.Size, in both the writer and the reader. That keeps one layout that is right on either bitness, instead of hard-coding 12 and 8. The size then sits right after the pointer, which is aligned enough for ReadInt32. The size == 0 path still returns null. A test run under 64-bit should check that a real picture decodes after the forced GC.